The ticket message form keeps a field, ipc_filename, that is assigned in several places but never read. Nothing uses it once a download starts, so it misleads anyone reading the code into thinking the downloaded file name is passed on somewhere. Remove this leftover state so the form only holds what it actually uses, with no change in download behaviour.

Right now ipc_filename is declared next to the thread and synchronization fields. The constructor sets it to an empty string. Both download paths set it to fileName just before they attach their completion and progress handlers. One path uses DownloadCompleted and the attachment path uses DownloadAttachmentCompleted. It is probably never read anywhere, but I still need to confirm that neither completion handler nor anything else in the class uses it. If one did, dropping the assignment would change which file gets opened. Assuming the search comes up empty, I delete the declaration, the constructor initialisation and both assignments. The local fileName variables in the download paths stay, since they are still used for the download itself.

While tidying, the form in the other file has a similar unused local: a ResourceManager built right after InitializeComponent. It goes too. Nothing about the downloads should change, so there is no new behaviour to pin down. The check is that the project builds and that a normal download and an attachment download still show the progress bar and label and then complete as before.